The fade overlay hardcodes 255 as the full-opacity value in several places, even though a MaxAlpha setting exists. If MaxAlpha is anything other than 255, the fade starts, stops and scales opacity wrongly. All alpha handling should follow MaxAlpha consistently.

Right now AutoFade keeps alpha on a scale it assumes runs to 255. Start sets alpha to 255, the fade-in branch keeps adding FOutVel times Time.deltaTime while alpha is below 255, and the overlay color is set from alpha divided by 255. Yet FInVel is already derived from MaxAlpha, with the comment saying the opening fade lasts half a second. With a MaxAlpha other than 255, those durations drift, the fade-in ceiling is wrong, and the normalized Color.a no longer reaches 1 at the intended peak. I will use MaxAlpha in all three places so that the start value, the fade-in ceiling and the normalization share one scale.

Overshoot still depends on Color clamping c.a, as the existing comment says. The comment that mentions a 0-255 scale is now loose, and I should make it say MaxAlpha instead. MaxAlpha must not be zero, or the division breaks. FOutVel and any other 255 literals in the file still need a look. A test should set MaxAlpha to some value other than 255 and check that the overlay starts fully opaque, that the fade-in stops near full opacity, and that the half-second opening fade still holds.